While devices are being detected, the "Detecting devices..." heading and the detection progress bar sit too close together near the bottom of the form. They should be spaced clearly so both are easy to read while discovery runs and nothing around them is crowded.

In the form's designer setup, label_detectingDevices sits at (20, 515) and is 25 high, so it ends at 540. progressBar_comDetect starts at (20, 550), is 970 wide and 23 high, and starts hidden. That leaves about ten pixels between the heading and the bar. It is probably also tight against whatever else is laid out in that band, and I still need to check that against the form's other controls. The fix is purely positional: I move the label up to y=500 and the bar down to y=580. The x positions and sizes stay the same, and so does the bar starting invisible. I prefer this to resizing or anchoring because the rest of the form uses fixed designer coordinates.

Next I need to confirm that the bar's new bottom edge, at 603, still fits inside the form's client area, and that the label's new top does not overlap anything above it. This is layout only, so the discovery tests, which check that progressBar_comDetect ends at 100 and label_testString reads "Done Discovery.", should not be affected.